Cancelling a sync while a file is downloading does not stop it promptly. The current file keeps streaming to the end, and failed downloads are still retried with pauses in between. On a slow connection a cancel can therefore sit unanswered for many seconds. A cancel during a file or launcher download should end the run almost at once and report it as cancelled.

Today the worker loop checks `cancel` only when it dequeues the next file. Once `DownloadFile(f)` starts, the retry loop runs up to three attempts with `Thread.Sleep(1000 * attempt)` between them and never looks at the flag. The launcher self-update loop around `DownloadTo` behaves the same way. Inside the streaming loop that reads `stm` into `fs` and hashes into `sha`, nothing checks for cancellation either, so a large file on a slow link finishes before the cancel takes effect. I'll call the existing `CheckCancel()` on every buffer read. That stops the transfer in the middle of a file instead of at the next file boundary. I'll also add `!cancel` to both retry loop conditions and to the sleep guard, so a cancelled run neither retries nor waits. Checking only between files or only around retries would not help with one slow file. I still need to confirm how `CheckCancel` surfaces: probably by throwing, which then has to be turned into the cancelled status rather than a download failure.

A test should run against the stub update server with `--rate 8192` and a 64 KB game file, which takes about 8 s to send. It waits until some bytes are done, cancels, and asserts that the run ends with `st_cancelled` in under 2 s. The stub startup that the pipeline test already does can be shared so this test can start its own stub.